The VIP flow diagram control (UCFlowForVip) no longer builds. Its designer code still refers to the function icons, flow arrows and the ImageModel image resources under the EVMETOR.FOOD.Client namespaces, but those types are now found under EVMETOR.Renbenor.Client. The VIP panel needs to compile and show the same things it did before: the same tiles (会员信息, 换卡, 充值, 积分兑换, 积分奖励, 积分转储值, 会员礼品, 项目充值, 会员消费查询), the same images, arrows, positions and function IDs. Sibling flow diagrams have the same problem and need the same fix.

InitializeComponent in UCFlowForVip builds nine UCFunctionICO tiles and four FlowArrow controls. It sets each tile's FuncID, FuncName and ImageICO, and each arrow's Direction to ArrowDirection.Right. Every one of these references is fully qualified. The controls are created as EVMETOR.FOOD.Client.UControl.FlowDiagram.UCFunctionICO and FlowArrow. The images come from global::EVMETOR.FOOD.Client.FormBase.ImageModel, for example Vip_BaseInfo, Vip_ChangeCard and Vip_SaveAmtAdd. The arrow direction is written as EVMETOR.FOOD.Client.UControl.FlowDiagram.FlowArrow.ArrowDirection.Right.

The shared controls and the ImageModel resource class now resolve under EVMETOR.Renbenor.Client, so these qualified names no longer point at anything. Because the designer spells out the full path instead of relying on usings, a namespace's own name does not help. The class itself is still declared in namespace EVMETOR.FOOD.Client.UControl.FlowDiagram, but that does not make the old qualified names resolve.

I could move this class's own namespace to Renbenor, or add a using or alias at the top of the designer file. Moving the namespace is more than this fix needs. It would also change the manifest name that ComponentResourceManager(typeof(UCFlowForVip)) uses to find the .resx. The flowArrow1 to flowArrow4 BackgroundImage values load through resources.GetObject, so changing that name risks losing those images at runtime. A using or alias would be undone the next time Visual Studio regenerates the designer, because the generator writes fully qualified names anyway.

So I will rewrite each qualified reference to the EVMETOR.Renbenor.Client form and leave everything else as it is: the namespace declaration, locations, sizes, FuncIDs, FuncNames, the BeginInit/EndInit calls and the resource lookups. That matches what the designer would generate and is the same mechanical substitution the sibling flow-diagram designers need, such as the one building func9103 to func9106 and the wholesale one using the Wsm_* images. The migration does not go one way everywhere. At least one other file moves a FrmPopup alias from Renbenor back to FOOD, and some field declarations switch UCCombList to Renbenor while UCTextView stays under FOOD. That means I should not search-and-replace blindly. Each type has to be checked for where it actually lives now.

There is more to check in this file. The private field declarations for ucFunctionICO1 to 3, func6403, fic6201 and the others are probably qualified with the old namespace as well, and need the same update or the fields and their assignments will not match. The matching .resx should still hold the flowArrow BackgroundImage entries under the same keys, and the code-behind file may name UCFunctionICO or FlowArrow in event handlers. Every ImageModel property used here must still exist with the same name (Vip_GiftRalvibex, Vip_JfAdd, Vip_JfToSav, Vip_SaleRpt, Vip_SaveProjectAdd, Vip_GiftInfo, and the rest). A renamed resource would still fail to compile, which at least makes it easy to spot.

For verification, the main check is that the project builds and that the designer surface opens without "type not found" errors. At runtime, the VIP panel should show all nine tiles with their images and the four right-pointing arrows at their current positions. Clicking a tile should still send its FuncID (6201, 6208, 6305, 6301, 6302, 6303, 6210, 6403, 6502) to the same function as before.